The map-generation routine in this random map script is hard to follow because several local names don't say what they hold. The map edge length is called `sizeGridPercent`, even though it is a size in meters. The four `Class` objects are called `class1`, `avoidCliff`, `avoidForest` and `objectType`, which suggests they are constraints or types when they are the player, cliff, forest and quest-target classes. The call that generates nuggets also reads `m_MapSize` without the `this.` prefix the rest of the method uses. Please rename these so the code reads honestly. Generated maps must stay exactly the same.

The method computes the map edge as twice the square root of `m_PlayerTiles` and stores it in `sizeGridPercent`. It then logs that value with an "m" suffix and passes it to `RandomMap.SetMapSize`. The log text itself says meters, so the name contradicts what the value is. The code doesn't use the value as a percentage of anything. I'll call it `sizeMeters`.

The `Class` locals are worse. `new Class("player")` is held in `class1`. `new Class("classCliff")` is in `avoidCliff`, `new Class("forest")` is in `avoidForest`, and `new Class("questTargets")` is in `objectType`. The "avoid" names read like distance constraints, and the real constraints sit right beside them as `ClassDistanceConstraint` objects built from these classes. `objectType` reads like a type string of the kind `TypeDistanceConstraint` takes. That is the main source of confusion here, because class-based and type-based constraints are mixed together. I'll name them `playerClass`, `cliffClass`, `forestClass` and `questTargetClass`, after the string each one wraps.

I'm limiting this to renaming and leaving the numbered `distanceConstraintN` locals alone. Renaming those well would mean deciding what about eighteen constraints mean, and some of them, such as the unassigned "keep away from the player long" and "medium" instances, are built and then thrown away. Whether those calls matter through side effects in the `ClassDistanceConstraint` constructor would need a look at that class, so I keep them exactly as they are. The same goes for `area1`..`area6`, `objectDef6` and `num2`. A tidy-up that stays within the four classes and the size variable is easy to review and clearly behaviour-neutral.

Every use of the renamed locals has to move in step. `class1` appears in the player-distance constraints, in `CreatePlayerAreas` and in `GenerateNuggets`. `avoidForest` appears in four constraints and in `area6.AddToClass` inside the forest loop. `objectType` appears in the two quest-target constraints, in `PlaceExternalObjects` and in `GenerateNuggets`. `avoidCliff` only appears in the `GenerateNuggets` call. If I miss one, the build fails or, worse, some other member with the same name gets picked up. So I'll check that the old names are gone from the method afterward. Before choosing the new names I also need to check that `playerClass`, `cliffClass`, `forestClass`, `questTargetClass` and `sizeMeters` don't shadow fields on `RMScript` or its partial siblings. `RMScript` is partial and derives from `RandomMap`, so a clash could be hidden in another file.

For `GenerateNuggets`, I'll write `this.m_MapSize` to match how the method already refers to `m_PlayerTiles`, `m_MapSizeMultiplier` and the other fields. Adding the qualifier resolves to the same field, so nothing changes at runtime. The argument order stays the same: map size, then the player, quest-target and cliff classes, then `false`.

Nothing observable should change, because the string names given to each `Class` are untouched and only the C# identifiers differ. A good check is to generate a map with a fixed seed and player count before and after, and compare the log line "Map size=...m x ...m", the player areas, forest placement, quest areas and nugget positions. They should match exactly. A clean compile with no new shadowing warnings is the other thing to confirm.